While a run is in progress, the game reads the stored best distance from player prefs on every frame. It uses that value both for the "distance left" readout and for the end-of-run record check. This is wasted work in a per-frame path. Each run should instead use a single best value, captured when the run starts.

Right now the per-frame update calls _playerPrefs.getBestDistance() every tick to compute the value it passes to uiManager.UpdateDistanceLeft, clamped at zero with Mathf.Max. The game-over path calls it again before deciding whether to call setBestDistance. Nothing in this file writes the best distance until the end-of-run comparison, so during a run the stored value should probably be constant. Fetching it every frame is therefore redundant, and a prefs read is not something I want in a hot loop.

I'll add a private int _best and fill it in the start routine next to the resets of _distance and _nextAchievement, before the try counter is bumped. The update and the end-of-run comparison will then read _best. The alternative is caching lazily on first use. That adds a null or sentinel state for no benefit, because start already resets per-run fields. One edge case is whether anything else writes the best distance mid-run; I still need to confirm nothing does. A test should show that the distance-left display counts down from the best value captured at start and stops at zero. It should also show that the record is only overwritten when the final distance strictly exceeds that captured best.